In the model layer, the local variable in the membership checks is called `sql`, but it holds only a table name, never a query. This misleads anyone reading or extending the code. The variable should be named for what it actually holds, with behaviour left exactly as it is today.

In `HasMember(IFunction func)`, a local called `sql` gets set to "LINK_ELEC_MEMBER_FUNCTION" for `FunctionType.Bus` or "LINK_ELEC_MEMBER_POWER_DEVICE" for `FunctionType.Power`. Any other type returns false without querying. The string is then spliced into the query passed to `DB.Db.HasAny`. The name suggests it holds the whole statement, and that makes the concatenation read strangely. Renaming it to `table` matches what it holds. I'm choosing a plain rename over restructuring, such as building the full query in the branches, because the goal is readability with no change in behaviour.

The same pattern appears in the link model's `HasMember(AbstractLinkMember)`, `HasFunction`, and the cached member lookup, so those get renamed too. The lookup also has an unused `ft` local that I can drop. Nothing observable changes: the table names, the fall-through return of false, and the query text all stay the same. Existing tests covering Bus, Power, and other function types should still pass unchanged.